When saving the generated Excel workbook fails, the procedure carries on as if it succeeded: it sets the session cookie and continues, and the user never sees why the export did not work. The failure message should reach the user, and processing should stop there.

Right now the procedure fills the workbook row by row in the AV19GXV1 loop, then calls xlssave with AV16Exceldocument. That call reports its outcome through AV14retN and AV9retMsg, but nothing reads them. Execution goes straight on to the GX_SESSION_ID cookie logic and whatever follows. A save failure, such as an unwritable path or a locked file, is therefore silently ignored, and later steps probably work with a file that does not exist.

I'll check AV14retN right after the save. Any nonzero value is an error. In that case I push AV9retMsg into GX_msglist so it reaches the user, call this.cleanup(), and return. I use cleanup() because it matches how other early exits in this generated style end, which matters more than simply falling through. One edge case: if AV9retMsg is empty on failure, the user gets a blank entry. Whether xlssave always fills it still needs a look. A test should force xlssave to fail and confirm that the message appears and that nothing after the save runs, the cookie handling included.